In the sign-box code that collects boxes into a transfer collection and prices each box, two local counters are named `num` and `num1`. Those names do not say what they count. A reader checking the per-box pricing or the empty-collection rejection has to trace each variable back to work out its meaning. Please rename them to say what they hold, and keep the behaviour exactly as it is.

At present, `num` starts at zero when the transfer collection is created. It goes up once for each box in the repeater loop, and if it is still zero afterwards an exception is thrown ("清选中集包的箱子"). So it is really a count of boxes. Further down, `num1` holds Math.Ceiling of the box weight minus 1.0, and that value is multiplied by RePrice (0 when null) and then added to Price. The comments there already describe it as the extra-kilogram count. I'll call them `boxCount` and `extraKilograms`. Those names match what the comments already say, so nothing needs a new explanation.

This is a rename only. The loop, the zero check, the point where it throws (after the collection object has been added to the context), and the ceiling formula all stay as they are. Each variable is local to its own method block, so no other code refers to these names. I only need to check that the new names don't shadow anything else in the same scope. Any existing tests of the pricing should pass unchanged. The case worth pinning down is the example from the comment: a box weighing one kilogram plus 2.2 extra comes to 3 × RePrice + Price, and a box of exactly 1 kg pays Price alone.